In the edge search of the DuctTape component, the two vectors that set the direction of each walk toward the tape's edge are called just `a` and `b`. A reader has to trace where they come from to see that they are search directions, and `b` is easy to mix up with `worldPointB`. Please give them names that say what they are. Edge detection must behave exactly as it does now.

Right now the edge search works out `a` as the vector from `worldPointA` to the point on `firstPlane` closest to `worldPointB`. `b` is the mirror of that, from `worldPointB` toward `firstPlane`'s counterpart `secondPlane` at `worldPointA`. Each loop then steps along the normalized vector by `i * edgeDetectionStep` for up to 100 steps, casting a ray along the negative surface normal. The walk stops when the ray misses or the hit normal turns by more than one degree. The vectors only set the direction of travel, but the single-letter names hide that. They also sit right next to `worldPointA` and `worldPointB`, which invites confusion.

I will rename them to `firstSearchDirection` and `secondSearchDirection`, matching the "first edge" and "second edge" comments and the `firstPlane`/`secondPlane` naming. I'll update the one place where each is used inside its loop. I am leaving the math alone, including calling `.normalized` on every step. Computing the normalized vector once would be a small cleanup, but it is a separate change and this one stays a pure rename. These are local variables, so nothing outside the method depends on them. I still need to check the rest of the method for any later use of `a` or `b`. For testing, an edge-detection case on a known mesh should give the same edge points before and after, and the project has to compile cleanly.